In the notification class, the handlers for ad-timer start and notification-permission grant are named exactly like the events they answer, e.g. AdTimerStartedEvent. The subscription then reads as an event added to itself, which is confusing. Handler names should make it clear that they respond to an event.

The constructor subscribes a private method called AdTimerStartedEvent to adTimerService.AdTimerStartedEvent. The method and the event share one name, so the `+=` line looks as if the event is being added to itself. The permission handler, NotificationPermissionGrantedEvent, follows the same pattern. Both methods behave correctly. The names are simply misleading, and a reader can easily mistake a method for an event. I'll use the usual On-prefix convention and rename them OnAdTimerStarted and OnNotificationPermissionGranted. The subscription line will then read clearly.

The change is a rename only. The handler bodies, the subscription order that the comment relies on, and the scheduling calls stay the same. Both methods are private. The subscription to AdTimerStartedEvent will change with the rename. Any other place that subscribes or unsubscribes these handlers probably needs the same edit, for example the permission event's subscription or an unsubscribe in a dispose path. I still need to check for those. No behaviour changes, so existing tests only need to still compile and pass.